The pagination block in the mailbox recipients list is hard to read. Every use of `CurrentPage` and `PageSize` casts `Model` to `HC.Web.Models.Shared.PaginationModel`, while `TotalRecords` is already read straight from `Model`. The leftover-records counter also has an unclear name, `sodu`, and the comment warns that rendering throws if the cast fails. I want this code written plainly and consistently so the paging logic can be read and maintained. The rendered pager must stay exactly the same: the same links, the same disabled and active states, and the same `LoadPage` calls.

The pager builds First («), Previous (‹), one link per page, Next (›) and a last-page link (»). Almost every expression starts with `((HC.Web.Models.Shared.PaginationModel)Model)` before it reads `CurrentPage` or `PageSize`. Yet `Model.TotalRecords` is read with no cast in the same computation. So `Model` as declared probably already exposes the pagination members, which would make the casts noise. A comment above the First link says the cast is required or an `InvalidCastException` follows. I still need to check the view's declared model type. If it is `PaginationModel` or a type derived from it, the casts can go and that runtime failure mode goes with them. If it is not, removing the casts stops the view from compiling, rather than hiding a problem.

The page count works like this. When `PageSize > 0`, `total_pages` is `TotalRecords / PageSize` and `sodu` is `TotalRecords % PageSize`. The loop runs while `i <= total_pages || i == total_pages + 1 && sodu > 0`. After the loop, `total_pages` is incremented if `sodu > 0`, so the Next and » checks treat it as the last page. The name `sodu` describes nothing and is especially unclear. I will rename it to `remainder`, since that is what it holds. I will also update the comments that mention it, including the one explaining that `&&` binds tighter than `||`, so the extra pass happens only when there is a remainder.

I considered adding a typed local, such as a `pager` variable, at the top of the block and reading through it. That still keeps a cast that `TotalRecords` already shows is unneeded. It would also add a second name for the model. Reading `Model.CurrentPage` and `Model.PageSize` directly matches how `TotalRecords` is read and needs nothing new. I am also not changing the counting logic itself. A ceiling division would be tidier, but it would shift when `total_pages` reaches its final value relative to the loop, which is more than a cleanup.

The edge cases stay as they are, and I will re-check each one. With `PageSize` 0 or below, both counters stay 0, no page links render, and Next and » are disabled because `total_pages <= 0`. On page 1, First and Previous get `disabled` and no onclick. The current page's link gets `active` and no handler. Previous loads `CurrentPage - 1`, Next loads `CurrentPage + 1`, and » loads `total_pages`. All of them are guarded by the same comparisons as before. The `#line` markers and attribute offsets are left alone, since only expressions inside those attributes change.

Every cast site has to be updated: the First and Previous class attributes and onclicks, the `PageSize` test and divisions, the per-page `active` class and onclick, and the Next and » class attributes and onclicks. The rename has to reach the loop condition and the post-loop increment. Afterwards, no `sodu` should remain and no cast to `PaginationModel` should remain anywhere in the pager.

A test should render the pager and compare it with the current output. The cases are: 83 records at 20 per page, which gives links 1 to 5 with » loading '5'; 80 records, which gives exactly 4 links; page 1, where First and Previous are disabled; the last page, where Next and » are disabled with no onclick; a middle page, where Previous and Next load the adjacent pages; and `PageSize` 0, which gives no links and disabled Next and ».